The reporting module's Reports menu offers polar plots, correlated polar plots, collected image history, quality metrics and reject metrics. It has no way to open the correlation report or any of the heatmaps: blocked, starved, cycle efficiency and downtime. Users who need those views cannot reach them from the menu. Add menu entries for the correlation report and for each heatmap kind, grouped under a Heatmap submenu. Each heatmap entry should open the heatmap view in the documents area, showing the kind the user picked.

The module's menu registration adds view-model screens with AddMenuScreen. It also adds parameterised report entries through helpers such as DynamicReport and DynamicPivotReport, and every entry passes the same "6" as a comment requires. The correlation report already has a view model, CorrelationReportViewModel, so it only needs another AddMenuScreen call under "Reports.Correlation Report" with "6". The heatmaps share a single HeatmapView whose HeatmapViewModel probably reads the kind from a "Heatmap" navigation parameter. That means one screen registration cannot tell the kinds apart.

For each heatmap I build a DelegateCommand that calls windowManager.ViewNavigation<HeatmapView> into "DocumentsRegion". The NavigationParameters carry "Heatmap" set to a HeatmapEnum value, and I register the command with menuService.AddMenuItem under "Reports.Heatmap.{name}", again with "6". A small private static helper keeps the four entries on one line each, in the same style as the existing dynamic report helpers. I don't reuse DynamicReport, because it ties the report name to a ReportName parameter and pairs a parameter view with a detail view. The heatmap needs an enum value instead. This requires a using for RallaRex.Database.Interfaces.Enums.

The display names follow how HeatmapEnum describes each kind. The cycle-time member is labelled "Cycle Efficiency Heatmap", not something derived from its identifier, so the name and the enum value are passed separately. I still need to check that HeatmapViewModel reads the "Heatmap" key as a HeatmapEnum rather than a string or int. A test should confirm that each menu path opens HeatmapView in DocumentsRegion with the matching enum value, and that every new entry uses "6".